The JSON wrapper models compare their stored text to the other object's ToJson output while ignoring letter case. That makes Equals disagree with GetHashCode, which hashes the exact text. JSON that differs only in case is different data. Equality should be case-sensitive and match the hash.

Right now Equals returns false for null input. Otherwise it calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. Case-folding also merges values that really differ, such as string contents or key names. I could make the hash case-insensitive instead, but that would still treat different JSON as equal. Switching the comparison to StringComparison.Ordinal fixes both problems. Whitespace and key order already have to match, so ordinal comparison fits that strictness.

The same pattern repeats across many wrapper models, and each one needs the same change. Their comments also describe case-insensitivity and the hash mismatch, so those comments need updating too. Two null strings still compare equal. A test should check three things: text differing only in case is now unequal, identical text is equal with equal hashes, and null input returns false.